The Title scene's menu still offers buttons that open the ranking board and the cash shop directly. Neither belongs on that menu: the cash shop should only be reached from a round's prop shop, and the ranking board should not be offered from the title at all.

The Title scene is built from a JSON description. Under Menu it lists FancyChapters, Course and then Dialog_Setting, Dialog_Task, Dialog_Rank and Dialog_Shop_Cash, each a UIxEvent with eventID "Open" carrying the dialog name. The clean fix is to drop the Dialog_Rank and Dialog_Shop_Cash entries so Dialog_Task becomes the last child and closes the array. I prefer that to keeping the entries and hiding them some other way, because the scene exists only as this data and an absent node cannot be clicked by accident. The Dialog_Shop_Cash window itself must stay, since it is still opened from Dialog_Shop_Prop/Next inside a round. Whether anything else still opens Dialog_Rank needs a look.

Tests that clicked Menu/Dialog_Rank or Menu/Dialog_Shop_Cash now fail. The offline server test should only check that Dialog_Task shows "网络连接失败" and not "Loading". The jewel-shop test should go through Arcade, then Dialog_Shop_Prop/Next, and read the coin and stamina values from the Dialog_Shop_Prop labels. No test should click the removed menu buttons any more.